Several actions on the AutoReceive window misbehave, and they need to work the same way on Windows and under Mono, where the test suite runs. In portrait mode the printouts end up with no usable page size under Mono, so the page and column layout breaks. Exporting the grid to CSV should join each cell's text with commas and line breaks whatever the cell holds. The "clear text" button should empty the log box. The "print text" button should print the log text itself. All of these should behave correctly on Mono as well as Windows.

In the three print-page handlers of AutoReceive, the portrait branch takes MaxHeight and RightEdge from PrintPage.PrintableArea, minus the top/bottom or left/right margins, plus twice HardMarginY or HardMarginX. Under Mono, PrintableArea comes back empty, so both values go negative or nearly zero. CenterOfPage is RightEdge / 2, so the centring goes wrong too, and the row-fitting logic that depends on MaxHeight has no room to work with. The landscape branch already takes its width from PaperSize.Height minus the margins and does not use PrintableArea. I can mirror that in portrait by using PaperSize.Height and PaperSize.Width minus the margins.

I'm dropping the hard-margin term rather than trying to recover it some other way. The only other sources the code suggests are HardMarginX/Y and PrintableArea, and those come from the same printer query that is unreliable here. Paper size less margins is a little smaller than the old figure. For letter with 100-unit margins it gives 900 against the old example of 901, so the difference is negligible on Windows. It also keeps the two orientations consistent. The comment in the first handler cites PrintableArea values and needs rewording to describe the paper-size arithmetic and why PrintableArea isn't used.

The CSV export builds OutString with +, using row.Cells(...).Value, which is an Object, plus a string. With Object operands VB's + does not always concatenate. A numeric cell value can make it try to convert "," or vbCrLf to a number and throw, and the result depends on the runtime's late binding. & always means string concatenation, so I'll use &= and & throughout. A Nothing cell then comes out as an empty field, which is what an empty CSV field should be.

ButtonClearText calls SetText(""). I'm not fully sure what SetText does. It is probably a cross-thread helper that appends to the log, so passing an empty string leaves the text as it is. Clearing is a UI-thread action from a button click, so TextBoxLog.Clear() directly is the plain fix. I should check that nothing else relied on SetText("") resetting other state.

ButtonPrintText points the dialog at docToPrint and prints it. The text printing is apparently wired to a PrintText document, and its handler is the third print-page routine here. docToPrint probably isn't the document whose PrintPage renders the log, or isn't set up the same way, so I'll use PrintText for both the dialog and the Print call. The handler resets PageNumber and PrintStartRow, and those stay as they are. I still need to confirm that the PrintText component exists on the form and is bound to the right handler.

For tests: printing portrait on Letter with default margins should give a positive MaxHeight and RightEdge of paper minus margins, and the output should paginate rather than spill or loop. The CSV export of a grid containing numeric and empty cells should produce comma-separated lines ending in CRLF without throwing. Clear should leave TextBoxLog empty. Print text should print the log contents through PrintText. The edge cases are a cell holding Nothing, the last column getting vbCrLf rather than a comma, and landscape printing being unaffected.